The training graph leaks GPU textures. Every time it redraws for a new checkpoint, or resets to its empty state, it creates a fresh graph texture and never releases the old one. Long training sessions therefore pile up orphaned textures. Only the texture currently drawn should stay alive.

In TrainingGraph, both the reset path and the redraw path assign a new Texture2D to GraphData. The reset builds an empty 0×0 texture, and the redraw builds one sized xCount by yCount. Neither releases the texture already in GraphData. Unity does not garbage-collect textures that are no longer referenced, so each checkpoint update leaves one behind. The simplest fix is to call Destroy on GraphData just before each reassignment. That keeps the change local, and I don't need to reuse or resize the existing texture, which would be awkward because the dimensions change. Calling Destroy on a null GraphData the first time should do nothing, but I'll probably check that.

The test extends the existing training graph test. It keeps a reference to the drawn texture, then pushes a fourth checkpoint through db.UpdateAgentModel and waits for it to complete. Because Destroy is deferred, the test runs one extra frame before checking. It should show that the old texture now compares false, proving it was released, while graph.GraphData is still a live texture.